The main window's design size is fixed at 1600x900. When scaling is on, the content is laid out on a 1600x900 grid inside a Fill Viewbox. Deployments that want a different base layout size can't get one. We want the window size to be configurable, defaulting to 1600x900, and the scaled layout should use that size. Without this, non-standard screens or kiosks get a distorted or mis-sized layout.

Today the scale decision turns scaling on by default when the work area is narrower than 1440 or shorter than 850. A saved IsSupporScale value overrides that default, and if the value doesn't parse, TryParse leaves isScale false. When isScale is true, gdEpcContent is moved out of gdFrame and into gdMain, which the comments describe as a fixed 1600x900 grid inside a Fill Viewbox. The Count check stops a repeated call from adding the element twice. The hard-coded 1600x900 is the problem: it can't follow a configured size. So gdMain's width and height need to come from a configured MainWindowWidth and MainWindowHeight, falling back to 1600x900 when nothing is set.

I'm leaving the 1440x850 threshold and the parent-swapping logic alone. Only the design size changes, so the Viewbox keeps doing the stretching. The sizing itself probably belongs where gdMain's dimensions are set, likely in XAML or at startup, and those places still need a look. In this file I'm updating the comments so they no longer promise a fixed 1600x900. A test should check that an unset size yields 1600x900, that a configured size reaches gdMain, and that bad values fall back to the default.